The summing getters in OrderTotals add up per-VAT-rate amounts (goods, discount, the various fust/packaging amounts, fust rent, label totals) into a local that is just called `num`. That name says nothing about what is being built, and the same vague pattern repeats across many properties, which makes the class harder to read and review. I'd like these accumulators to have a name that plainly says they hold the running total. Results must stay exactly the same, including when there are no VAT lines, since other code depends on these totals.

OrderTotals exposes a series of read-only properties that each walk `_btwTotals` with an index loop and add up one or more fields from every entry. The fields are BedragExBtwExKorting, BedragGoederenBruto, BedragKorting, BedragFusthuur, BedragEtiketTotaal, and the fust amounts (BedragFustMeermalig, BedragFustEenmalig, BedragFustretour, BedragFustEenmaligVerrekening). One getter adds all four fust amounts per entry, another adds only meermalig and retour, and the rest each sum a single field. Each getter starts its accumulator at 0.0M and returns it.

The only real problem is readability. The accumulator is named `num` everywhere, a name that is unclear and carries no meaning. When every getter reads "num += ..." it is easy to skim past the differences between them, for example which fust fields a given property includes. Since the domain language in this class is Dutch (Bedrag, Korting, Fust), I'll call the accumulator `totaal`. It matches that vocabulary and says what the variable is.

The code itself suggests bigger cleanups. I could replace each loop with a LINQ Sum over `_btwTotals`, or add one private helper that takes a field selector. I'm deliberately not doing either here. A Sum over an empty sequence yields plain 0M, while these getters start from 0.0M. Decimal addition keeps the larger scale, so the current results carry at least one decimal place. Any ToString or formatting downstream would probably see "0" instead of "0.0", or a different scale on non-empty sums. Keeping the loop and the 0.0M seed removes that risk entirely. It also keeps the change a pure rename that is trivial to review and has no behavioral surface.

The edge cases come from that same point. With an empty `_btwTotals` every getter must still return 0.0M. The order of additions stays the same, so decimal results stay bit-for-bit identical. The multi-field fust getters must keep adding exactly the same fields in the same order: all four in one, meermalig plus retour in the other. When I rename inside those blocks I'll check that no field is dropped or duplicated.

Nothing outside these getters needs to change. The accumulator is a local, so no caller, serializer or binding can observe its name. I'll apply the rename to every getter in the class that uses this pattern, so none is left behind with the old name. I'll leave the properties' own names, the loop form and the `this._btwTotals` access as they are.

A test should pin the current behaviour rather than the rename itself. I'd build an OrderTotals with two or three btw entries holding distinct values and assert each property's sum. That includes the two combined fust properties, checked against the exact field subsets they cover. I'd also assert that with no entries each property returns 0.0M. I'd compare its string form too, so that a later switch to LINQ that changes the decimal scale would be caught.